The sticky header component subscribes to the shared scroll handler's Scroll event when it initializes, but it never unsubscribes. After the component is removed, the handler keeps a reference to it and keeps invoking it. The component should release that subscription and its registered nodes when it is torn down.

In OnInitialized, StickyHeader attaches ScrollHandler_Scroll to ScrollHandler.Scroll, and nothing ever detaches it. ScrollHandler is probably an injected service that lives longer than the component, perhaps a singleton. If so, its event keeps every StickyHeader that was ever created reachable, and each scroll event runs the handler on instances that have already been disposed. That leaks memory and may throw or try to re-render components that are gone. The fix is to implement IDisposable, since Blazor calls Dispose on components that implement it. In Dispose I unsubscribe the same handler and clear _nodes, so the references to registered StickyHeaderNode instances go away too.

I am choosing the synchronous IDisposable over IAsyncDisposable because the teardown is purely managed: there is nothing to await and no JS interop to call. A test should mount and dispose a StickyHeader, then raise the scroll event and check that the handler no longer runs.